The map selection screen script has two naming slips that make it harder to read. The private method that refreshes the star-reward display is spelled with a stray duplicated "De". The mail button handler stores its dialog in a local variable named after the daily reward dialog, which it is not. Both names should be tidied up with no change in behavior, so future readers are not misled.

The method SetDeDetailRewardByStar is private to MapChoose. It writes the required star count from GameStatic.m_TreasurePrefs[GameStatic.m_TreasureIndex] into m_TxtLeftStar and commits it. The doubled "De" prefix looks like a typo and makes the name awkward to search for. I am renaming it to SetDetailRewardByStar. Because the method is private, the only callers are inside this class. There is one in the setup code near the top, right after the hero head sprite is set. There is another in the treasure-claim branch, after m_TreasureIndex is incremented and Diamond is credited. Both calls need the new name. Nothing outside the file can depend on it. I should still check that no inspector hook or string-based call such as SendMessage or Invoke uses the old name, which is probably not the case for a private method.

In OnClickMail, the instantiated Dialog_UI_Mail object is held in a local variable called _DailyReward. This is almost certainly copied from a daily-reward handler. I am renaming it to _Mail. It is purely local, so the only other line to update is the one that sets its localPosition. The prefab path, the parent m_MiddleCenter and the localPosition values stay the same. No test is needed beyond confirming that the project compiles, that the star text still updates on load and after claiming a treasure, and that the mail dialog still opens where it did.